The MAC address that Computer reports has no test coverage. It is chosen by reading each network interface's connection entry in the registry and deciding from its bus prefix and media subtype whether to take the card. A wrong rule can quietly report the wrong card or fall back to the placeholder. I want tests that pin down which interface's address becomes the cached value at start-up and how each kind of entry is classified. They must run on the same Mono test host as the existing machine-file stubs, using a made-up registry rather than the real one.

The existing test class already explains why it is the single home for anything that touches Computer. Computer's static constructor runs once per process, so the class's own static constructor lays fake machine files under a temporary root and points WMI_STUB_ROOT at it before Computer is first used. The MAC address follows the same pattern. It is cached when Computer initialises, so any registry state it reads has to exist before that moment. The made-up registry therefore belongs in the same static constructor, and Computer.MacAddress has to be captured there too, before any other test can disturb the keys.

To keep the real registry untouched, I set MONO_REGISTRY_PATH to a folder under the same root. Registry.LocalMachine then writes into that temp tree. Keys go under the network class path, keyed by each NetworkInterface.Id, with a Connection subkey holding PnpInstanceID and MediaSubType. I need real interface ids because the lookup walks the live interfaces and pairs each with its key, so the test enumerates NetworkInterface.GetAllNetworkInterfaces once and reuses that array.

For the start-up check, every interface but the last gets a USB entry with subtype 5, and the last gets a PCI entry with subtype 5. As I understand the rules, the USB entries are taken and that PCI one is dropped. The expected cached value is then the physical address of the second-to-last interface, since the last card to be taken wins. This needs at least two interfaces, so the test asserts that first rather than passing vacuously. Loopback on most hosts probably supplies the second one.

The classification itself is easier to pin by calling the private static GetMacAddress through reflection. It takes no arguments, so Invoke(null, null) is enough. Going through the public property would only ever return the cached start-up value. Each case wipes the whole network key, writes at most one entry for the first interface, and reads the result. With no key at all, the placeholder "888888888888" comes back. A PCI entry is taken with subtype 0 or 2 and dropped with 1. A Bluetooth entry with 3, a USB entry with 1 and a ROOT entry with 1 are taken. ROOT with 0 is dropped. A bare "PCI" with no backslash behaves like a non-PCI bus: taken with 1, dropped with 0. That last pair matters because it shows the prefix match includes the separator and isn't a loose StartsWith("PCI").

One edge I need to watch: the classification test deletes the network key tree. That is harmless only because MacAddressAtStart was already read in the static constructor. The start-up assertion must compare against that captured value and never reread Computer.MacAddress afterwards. Using only the first interface also keeps each case independent of how many cards the host has. Wiping the tree with throwOnMissing set to false lets the first case start from nothing.

No production code needs to change for this. I need the added usings for NetworkInformation, Reflection and Microsoft.Win32, and the class comment should now mention registry keys alongside the machine files. It is worth checking later whether the reflection lookup by the name "GetMacAddress" stays stable. A rename would fail this test with a null reference rather than a clear message.